In the level code, several loops over different object lists all name their loop variable `p`, whether they iterate buckets, tokens, signs or minions. That makes the code misleading, since `p` reads as "platform", and it becomes easy to mix up object kinds when editing. The loop variables should match the type each loop walks. Behaviour must not change.

Right now the loops over `bList`, `tList`, `sList` and `mList` reuse the name `p`. The platform loop uses `p` as well, and so does `pList` itself. In the anchoring loop, `anchorBucket(p, pList[p.ParentPlatformId])` is the worst case. A reader has to stop and check that `p` is a Bucket indexing into the platform list, and not a platform. Elsewhere the code already uses `m` for minions, so the plain fix is to give each loop the first letter of its type: `b` for Bucket, `t` for Token, `s` for Sign and `m` for Minion.

This is purely a local rename inside each `foreach`. Scoping in C# means the loop variable is not visible outside the loop, so nothing else in the file has to change. Calls such as `addObject`, `anchorBucket` and `clone()` keep the same arguments. I need to check that no new name clashes with a field or local already in scope, for example an existing `s` or `t`. The behaviour should be identical: the clone list should have the same order and count as before.